The partial `Module1` class no longer builds. Several host-window callbacks for the camera editor and the graph editor are defined in more than one of its source files. The vector constants and SDK version values that this file's `InitVector*` and `InitSdkVersion*` initializers fill, along with a node-tests flag, have no declaration anywhere. As a result, nothing that links against `Module1` compiles, including the new host handle and host window tests. Each callback should be defined exactly once, with its current behaviour unchanged, and every constant the initializers write should exist.

`Module1` is split across several partial files, and two of them define the same host callbacks. `OnHostWindowDestroyedCallbackGraphEditor` is defined both here and in the other file, and the bodies do the same thing: `EditorFactory.DestroyInstance(editorId)`. `OnHostWindowDestroyedCallbackCameraEditor` is also in both, and each calls `NTCameraEditorFactory.DestroyInstance()`. The other file already has `OnHostPanelResizedCallbackGraphEditor`. For `OnHostPanelResizedCallbackCameraEditor` and `OnHostWindowActivatedCallbackGraphEditor`, I still need to confirm which other partial file holds the copy that stays. Duplicate members in one partial class are a compile error, and that alone is enough to stop the test projects from building. Separately, this file's `InitVectorZero` and its siblings assign to static fields that have no declaration.

For each pair I keep one copy and drop the other, so the partial class ends with a single definition per name. Here I keep the graph-editor destroy callback, together with its comment about destroying only the matching id. I drop this file's camera resize and destroy callbacks and its graph resize and activate callbacks. In the other file, the graph destroy callback and the camera activate callback go. The other file also drops its `InitVectorZero`, `InitVectorOne`, `InitVectorHundredth` and `InitVectorHalf`, because this file fills those same values under its own names. Its 1e-8 initializer becomes `InitVectorTinySmallNumber`, so it no longer clashes with this file's `InitVectorSmallNumber`. I also declare here the `VectorRegister` fields (`VectorZero` through `VectorOnes`), the `System.Version` fields (`SdkVersion2_3_3_1` and the rest) and `NodeTestsFlag`, so the initializers have something to write to.

One edge case needs care. The camera resize copy I remove skips a null `NTCameraEditorFactory.Instance`, because a late resize can arrive after the editor is destroyed. The graph activate copy returns early when `FindInstance` finds no editor. Whichever copies remain have to keep those guards, so I need to check their bodies before I delete these. For the pairs I can already compare, the behaviour is identical. I also need to check the callers that register these callbacks, probably native delegate tables, to confirm they still resolve to a single method name.

The tests should drive the callbacks the way the native side does:
- a resize or activate for an id that matches no live editor is a no-op;
- destroying one graph editor leaves the others alone;
- a camera resize after destroy does not throw;
- each initialized constant holds the expected X, Y, Z, W lanes, and the 1e-8 and 1e-5 constants stay distinct.